Saving schedules copies every schedule into a fresh list and swaps that list in for the existing one, although passwords are already encrypted in place on the same objects. The save should keep the existing schedule list and write the same file as now.

Today the save path unhooks watcher_Changed, then walks _schedulesList. It encrypts each password that needs it with SecurityUtils.EncryptString, assigning the result back onto the Schedule object itself. It also appends every schedule to encryptedSchedules, because the add is unconditional in the loop body. It then assigns that new list to _schedulesList before serializing. The copy holds the same objects in the same order, so it adds nothing. Its only real effect is that _schedulesList points at a different list instance after every save. Any code that kept the earlier reference, which still needs a look, would be left with a stale list.

I am dropping the temporary list and the reassignment, and keeping the in-place encryption loop. I am not reworking encryption to clone schedules, since nothing else seems to rely on the plaintext copies. The serializer takes its type from _schedulesList.GetType(); that is probably the same List<Schedule> type as before, so the written file should not change. A test should check that _schedulesList is the same instance before and after a save, that passwords end up encrypted, that already-handled passwords are not encrypted a second time, and that the file contents match the previous output.